On the auction page, editing one of my existing buy orders can open the form as a sell order. This happens when a sell order's form was opened and cancelled before. Editing should keep the order's kind so a buy order is edited and resubmitted as a buy. The quantity and price fields also accept negative numbers, and they should refuse them as invalid.

When an existing order is opened for editing, BaseAuction copies qty, price and expire from currentPlayer into the form strings and moves to State.EditCommand. It never sets isBuy, so the flag keeps whatever the last form left behind. If a "Sell Order" form was opened and cancelled, isBuy probably stays false, and the buy order then shows and submits as a sell. I'll derive the kind from the order itself: isBuy is true when Bid.Instance.listBuyer contains currentPlayer. That is more reliable than resetting the flag on cancel, because any path could leave it stale. I should check that listBuyer holds the same entries that the page hands out as currentPlayer.

While in the validation, int.TryParse accepts negative strings, so I'll treat n < 0 as invalid with the existing "valid quantity" and "valid price" messages. Zero still passes. A test should place a buy order, open and cancel a sell form on another card, then edit the buy order. It should check that "BUY" is drawn and that submitting gives "Your order has been edited."